The lobby scene controller can only switch the 3D lobby backdrop between its two lobby states and the garage. The loot game has three lobby moods that need their own backdrop: a friend's tank guarding the base, no guard, and the season having ended. Right now the loot game screens cannot tell the scene what to show, so the backdrop stays on whatever lobby state it was in. Screens need a way to request each of these three scenes, and the scene animator needs to play the matching state reliably.

The controller caches trigger hashes in its constructor from the trigger names "Lobby_1", "Lobby_2" and "Garage". Each public scene method sets a trigger on mSceneAnimator. ResetAllTrigger clears the known triggers so a stale one doesn't fire after the next. The loot game needs three more states. The comment says the names must match the Animator controller, so I'm using "LootGame_Friend", "LootGame_NoFriend" and "LootGame_Finish". The controller asset probably still needs those triggers and transitions added, and I'll check that.

The three new entry points do the same thing and differ only in which hash they fire. So one private helper takes the hash, and the three public methods each pass their own. Copying the body three times would be worse. The helper applies the lobby lightmap, because these are lobby-style scenes, not the garage. It also enables the animator, since DisableAnimator can leave it off. Then it resets all triggers and sets the requested one. The new hashes must also go into ResetAllTrigger. If they don't, a leftover loot trigger could pull the scene back into a loot state after a later Garage or Lobby call, and the reverse could happen too.

The loot game UI has to call these methods when its state changes, and that code lives elsewhere. A test should call each loot method and check two things: the animator is enabled and exactly that trigger is set. It should also switch from a loot scene to Garage and confirm that the loot trigger is cleared.